In the maze race, pressing a key that is not an arrow (Space, for example) still runs the turn logic and can move or turn the player's marker. After the race ends, keys can also keep steering the marker. Non-arrow keys should do nothing, and input should stay off once either racer reaches the goal.

Right now onkeydown looks up GraphicsWindow.LastKey in the dir map and subtracts at_angle, without checking that the key exists in dir. For a non-arrow key the lookup is empty, so the computed angle is wrong and at_turn, iswall2 and move2 can all fire. The handler also always re-attaches itself at the end. If solvemaze swaps in donothing when the race finishes, a key already being handled restores onkeydown afterwards and the marker becomes steerable again. So I'll wrap the turn, wall check and move in a guard on dir having an entry for the key. The re-attach will only happen while neither pos nor pos2 equals goal. That check is cheaper than adding a separate finished flag, and it should match what solvemaze probably assumes.

The test should pin down two things. First, pressing Space leaves at_angle unchanged. Second, a press that is in flight when pos2 jumps to the final cell, followed by the race ending, leaves later arrow presses with no effect: at_angle stays at the heading toward the border. The doc comment also needs to say that re-attaching only happens during the race.